The tiled background routine in DrawBackground carries leftover debug naming. Its tile counter is called `ccc`, and a local `debug_FinalScale` only copies `scale`. The draw call also wraps the source rectangle in an explicit nullable constructor. This makes the tiling logic harder to read than it needs to be. Clean the routine up so it reads clearly, without changing what is drawn. This fits a wider tidy-up of the codebase: typos and odd names.

DrawBackground keeps an Int32 `ccc` as the tile counter. It also copies `scale` into a local `debug_FinalScale` that is never modified, and uses that copy everywhere. In the gradient branch, `debug_FinalScale` is the vertical scale factor, multiplied by GradientYMult. In the tiling branch, it sets each tile's X position (`ccc * DrawRect.Width * debug_FinalScale`), the scale passed to Draw, and the stop test against ScreenResolution.X. Since the local is just a copy of `scale`, I can use `scale` directly and drop the alias. That keeps behaviour identical, as long as nothing changes `scale` between the copy and its uses. The lines here show nothing that does, but that is worth a quick check. I'll rename `ccc` to `TileIndex` so the position arithmetic reads as index times tile width. The explicit `new Rectangle?(DrawRect)` can become plain `DrawRect`, which converts implicitly to the nullable parameter.

This is a rename-only pass, so the tiling semantics should stay exactly as they are. Each tile starts where the last ended. The loop stops once the next start would be strictly greater than ScreenResolution.X, so the last tile may overhang the edge. A test, or a visual check, should confirm the same tile count and positions at a few resolutions, including one where the width is an exact multiple of the scaled tile width. It should also confirm that the gradient height is unchanged.